In the payment window, a race between the user pressing Back and the background status poll can leave things in a contradictory state. If the poll sees a Paid status just as Back runs, the order can be sent to CancelOrder and then still be reported as paid, or the reverse. The outcome of the window must be consistent. An order cancelled by Back must never come back as a successful payment, and an order already seen as paid must never be cancelled. This applies to both QR-code polling and external-device card polling.

Today Back sets IsCancel to true and then reads Result. If Result is false, it calls CancelOrder. QueryOrderStatus runs on a background thread and sets Result to true when the server reports ORDER_SUCCESS. The card-device path does the same when CardOrderReuslt.OrderProcessType is "SUCCESS". These reads and writes are not coordinated. The poll can check its state, Back can then set IsCancel, read Result as false and cancel the order, and after that the poll writes Result = true. The caller then treats a cancelled order as paid. That is the bug.

The fix is to make "decide to cancel" and "record paid" mutually exclusive. I plan a private readonly lock object, with a single critical section in Back that sets IsCancel and takes a snapshot of Result. CancelOrder is called only if that snapshot is false, and the call stays outside the lock so a network call never holds it. In both success branches of the poll, I set Result to !IsCancel under the same lock. Whichever side takes the lock first wins. If the poll is first, Back sees paid and only closes. If Back is first, the poll records false and breaks out. I prefer this to using only a volatile flag or Interlocked, because two fields have to change together. Checking IsCancel again right before the assignment without a lock would still leave the same gap.

Edge case: when Paid arrives after Back, the server may really have taken payment while we cancel. That is the server's job to reconcile. On our side, the promise is simply that Result stays false. The poll still breaks in that case, so the loop ends. The timeout and other terminal statuses are not changed. The XML doc on QueryOrderStatus should say that it returns true only when Paid is seen before Back.

A test should interleave the two. If Back runs before the success status is handled, CancelOrder is called and Result stays false. If success is handled first, Back does not call CancelOrder and Result is true. Both the QR path and the card path need this check.